The installer decides the VR, mixed or desktop mode, and then re-checks the same device conditions in a second block to decide whether to install quality settings. That duplicated condition can drift out of sync with the branch. I'd like one decision point so each mode's bindings stay in one place and stay consistent.

Right now the install method picks a path. If `IsVrRequired` is set, it calls `InstallVr`. Otherwise, if `IsVrSupported` and `IsVrDetected` are both set, it calls `InstallMixed`. In every other case it calls `InstallNonVr`. After that, a separate `if` repeats the first two conditions word for word to decide whether `InstallQaulitySettings` runs. Its comment explains that the non-VR path binds RefreshRate and SleepTimeout in `InstallNonVr` instead. If someone edits one copy of the conditions and not the other, a mode could end up with no quality bindings or with both sets.

I'll call `InstallQaulitySettings` at the end of the VR branch and the mixed branch, and fold that comment into the one above the branching. I'm choosing this over pulling the condition into a shared helper because the decision then lives in one place. It also keeps the order the same: quality settings still install after the mode-specific installer. I'm leaving the odd spelling of `InstallQaulitySettings` alone because renaming it is outside this change.

Tests should check three cases:
- VR-required installs quality settings.
- Supported plus detected installs them.
- Every other combination does not, and relies on `InstallNonVr`'s own RefreshRate and SleepTimeout bindings.